The tutorial tests in this suite no longer say anything trustworthy. The gasha-to-deck-lesson test skips the battles by writing the stage records straight onto the fake server. The stage 1 test stops at the start of stage 2. The "whole tutorial to Home" test is a debugging harness: a shared static log, reflection dumps of battle events, and no real assertions. I want one test in which a new player plays from the title through both tutorial battles and the free gasha to the deck edit lesson, doing what each lesson asks. It should check what was played, which lessons were taught, and what the server recorded.

Right now three facts cover the tutorial, and each falls short. AfterTheTutorialBattlesTheFreeGashaLeadsToTheDeckLesson marks Stage1_1 and Stage1_2 as done in the user's records and then jumps from Opening to Gasha, so it never shows that playing the battles gets a player there. FirstTutorialBattleIsFoughtToItsClearAndLeadsToTheSecond has its own copy of the card-flicking logic and stops once stage 2 loads. NewPlayerPlaysTheWholeTutorialToHome is a probe rather than a test. It writes to a static Played list that persists across tests, logs trigger positions and camera data, and builds a long failure string from the Events and EnemyHp helpers. Its only assertion is that Home is reached.

I'll fold these into a single fact that runs from StartNewPlayer to the deck edit lesson. PlayBattle becomes the one driver for battles. It takes a played list from the caller instead of the static one, so no state carries over between tests, and it records plain tokens: the card's strCid, "V", or "trigger". That gives a readable sequence to compare against. I'll also delete the debug helpers Events, EnemyHp, PullTrigger and the static Played.

PlayBattle reacts too loosely today. It pulls the trigger whenever descriptionBigGameObject is active, but that panel probably shows other explanations as well. So it should act only when descriptionBigText contains "トリガー", and only once CanTriggerTouch() returns 0, and it should assert that the flick left is not blocked. The V button check has the same problem: the navi animation plus an active comboButton is not enough. I'll also require BattleComboManager.GetSentaiComboState() to be ENABLE, so the press happens when the lesson means it. Card play stays as before, but it returns early when no card is usable rather than packing cost and HP into the log.

ReadTutorial always waited a fixed second after the text appeared before tapping. I'll give it an optional reading time. Zero means tap as soon as the message is showing; a tap first completes the text, so that still works. The long test passes one second so each line is shown whole and read before moving on. The other callers in this file pass nothing and will now tap sooner, so I need to check they still behave.

In the loop, each tick adds the current TutorialManager.flags to a taught set. It reads the tutorial, plays the battle when the Battle scene is up, and otherwise drives the gasha dialog as the old gasha test did. When TutorialStage2Combo8 first appears, it captures BattleCardManager.Cost as the soul left at the moment the lesson says it ran short. The run ends when DeckBrowse is up with the tutorial text fully displayed. It can take much longer than before, so the limit goes up to 1200 seconds. The failure message will carry the scene, sequence, time scale, enemy HP, lessons and plays, because a stall anywhere along the way has to be diagnosable from that one line.

The assertions should fix the exact play order across both battles and stage 2. That covers the five 40-series cards, the V, the trigger, the five 21-series cards and a second V, the stage 2 cards, the second trigger, the five 40-series cards again and the final V. They should also check that the key lessons appear in taught, from the Nanori through the V combos and victories to TutorialGashaEnd and TutorialDeckEdit. The captured soul must be below the cost of card 2001, which is what makes "runs short" true. On the server side: Stage1_1, Stage1_2 and Gasha are recorded, DeckEdit is not, stage 2 is cleared, card 1004 is owned once, and gems end at ten above the start. The text shown and the current stage index stay as the old gasha test checked them.